On the EII relief entry screens, the "Amount Subscribed is required." and "Amount of investment is required." checks never fire for a blank or zero amount. They only catch negative values. The same holds for both the taxpayer and the spouse sections. A user can therefore save a claim with no subscribed or invested amount. These two amounts should count as required and must be greater than zero, across all the year forms.

Inside the block that runs once any self field is filled in, the current code tests txt_amteligiblesharesself2 and txt_amtinvestunder502aself2 with SetDoubleValue(...) < 0. The spouse block does the same for txt_amteligiblesharesspouse2 and txt_amtinvestunder502aspouse2. The messages say the amount is "required". Because the test is strictly below zero, an empty field probably reads as zero through SetDoubleValue and passes. The message and the condition disagree. I am tightening these four comparisons to <= 0 so that zero and blank both fail. The amounts invested previously and carried forward stay on < 0, since zero is a legitimate value there and their messages don't claim the value is required. The checks stay in the same order, which matters because the first failure decides which message and focus the user gets. The outer gating condition already uses > 0 for the amount fields, so nothing changes about when the block is entered.

The same edit has to go into each sibling year form. One of them writes 0.0, another uses this.-qualified controls, and the comment about "below zero" needs updating where it now misdescribes the test. Tests should pin several cases. Entering only a company name with a blank amount subscribed should stop with the subscribed message and focus that field. A zero investment amount should stop with the investment message. A positive value should pass. The spouse section should show the same behaviour.